The Community common contracts service no longer lines up with its service contract for two operations, the procurement-contract ExternalId "simple" lookup and the connect-integrate call. The contract exposes them under Fenlalio names with the Vortal request/response messages. The implementation must match so clients can call both operations.

Right now the implementation class defines GetProcurementContractVortalConnectExternalIdSimple and VortalConnectIntegrateProcurementContractExternalId. The contract interface declares GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId, and is being moved to the Vortal-named request and response messages. Once that happens the message types agree, but the method names don't, so the class no longer satisfies the interface. I'll rename only the two implementation methods and leave their signatures and bodies alone. I won't rename the interface methods back, because the [OperationContract] name is what callers bind to. Renaming the message classes to Fenlalio would cause much more churn and would cut against the interface's own change.

Because both methods are virtual, I need to check for subclasses or proxies that override or call the old names. The doc comments tie the hook keys to the method names, for example "Community.Common.VortalConnectIntegrateProcurementContractExternalId". Those keys need a look before I change anything, because existing registrations probably rely on them. A test should confirm that the class implements the contract, that both operations resolve under the Fenlalio names, and that they return the Vortal response messages.